The read-aloud center has four separate places that end the current reading: the answer timeout, stopping replies for a scope, stopping the reading for a scope, and a plain stop. Each one repeats the same steps of checking under the lock, clearing, cancelling and publishing. They already differ slightly, and they could drift further, for instance if one forgets to cancel the voice or to publish the change. I want these paths to share one way of ending a reading. The behaviour a caller sees, the return values, and the failure report on timeout should stay as they are today.

Today `End(bool announce)` takes `_reading` and clears it under `_lock`, cancels the token outside the lock, and publishes if asked. `Stop(string scope)`, `StopReplies(scope)` and the timeout continuation in the answer-timeout method each repeat that sequence by hand. Each adds its own condition: matching scope, `Auto` plus matching scope, or reference equality with the timed reading and not yet `Audible`. The cause is only duplication, but it matters. The comment that "only one caller cancels a given reading" holds only as long as every copy checks and clears inside the same lock, and right now that rests on four copies staying identical.

I'll give `End` an optional predicate over the current `Reading`. It returns false if there is no reading or the predicate rejects it. Otherwise it clears `_reading`, cancels, publishes when `announce` is set, and returns true. The check, the take and the clear all stay inside the lock, so a reading is still cancelled by at most one caller. The predicate runs under the lock. That is fine because the predicates shown only read fields of the reading. Once `End` returns bool, `StopReplies` becomes a single call. The timeout path calls `End` and invokes `OnFailure` with `NoAnswer` only when a reading actually ended, which keeps `OnFailure` outside the lock as it is now. The public `Stop()` and `Stop(string)` keep returning void and simply ignore the result. I'd rather pass a predicate than a scope string plus flags: the three conditions differ in shape, and the timeout one needs reference identity and `Audible`.

Tests should cover several cases. `StopReplies` returns false and leaves the reading running for a manual reading or a different scope. `Stop(scope)` ignores other scopes. A timeout fires `OnFailure` only when the same reading is still current and not audible. A replaced or audible reading is neither cancelled nor reported. `Changed` fires exactly once per ended reading, and never when nothing ended.